Walking round a closed loop of walls with `ShareMethods.WhetherTheEnclosedArea` never stops. For a simple triangle of walls it recurses until the stack runs out. It should end when it gets back to the first point and give false, so closed outlines stop crashing the layout code.

In the single-wall branches of `WhetherTheEnclosedArea`, the method finds the connected wall's far point with `GetWallBeginAndEndPoint`. It then calls itself with that point before it checks whether `beginPoint.gUID` equals `nextPoint.gUID`. So the check never runs before the next step, and on a closed loop the recursion has no floor. The recursive result is also thrown away, so even an ending walk would not pass its answer back. The fix is to do the gUID comparison first, return false when the walk is back at its start, and otherwise return the recursive call's result. The same reordering applies to both the `Beginwalls.Count` and `Endwalls.Count` cases. The multi-wall branches still need a look for the same pattern.

The test builds a triangle A(0,0), B(400,0), C(400,300) with walls A–B, B–C and C–A. It starts the walk at A with B as the next point and asserts false. I run the call on a thread with a 256 KB stack, so a walk that never ends fails fast and does not grind on. I also catch `StackOverflowException` inside the thread, though the runtime will probably bring the process down before that handler runs. The assertion is the part that pins the behaviour.